The UI test suite that hosts the annotation editor in a real window covers only settings, the options password prompt, and video preview. The editor's startup state, the fill-pauses dialog, and the workspace panel's everyday flow have no coverage. That flow is adding files, grouping them, saving a workspace file, and starting and ending a password-protected session whose log then shows up in session management. I want those paths tested end to end through their actual dialogs, so regressions in these user-facing features are caught. Temporary files they create must be cleaned up reliably.

The fixture builds a form, docks an AnnotationEditor in it, shows it, and calls NewAudio. It never creates an annotation, although the summary says "a new annotation and audio, as FormApp.New makes them". Tests that touch layers, like filling pauses on the first layer, need that annotation. So the constructor should call NewAnnotation before NewAudio and assert that both succeed. A first test should then pin down the starting state: the editor is visible, there is one layer, there are 30 × 44100 samples of audio, and the annotation is not modified.

The file-dialog helper is too narrow for saving. It finds the path box by looking for a plain ComboBox with empty text. It only presses a button labelled "Open". A save dialog may pre-fill the name, so empty text is not a reliable marker. Matching on a plain ComboBox whose DropDownStyle is DropDown, and requiring exactly one with Single, is probably stricter and works for both dialogs. The button search can accept "Open" or "Save". This relies on Mono's managed dialog layout, which the comment already admits.

Workspace buttons sit on a ToolStrip, and some may be nested in drop-downs. The video test reaches its button with Items["buttonOpen"]. I'll add a recursive walk over ToolStripDropDownItem children and a Click(owner, toolStrip, item) helper that finds the item by name with Single. A Click(dialog, button) helper shortens the repeated Find<Button>(...).PerformClick() calls in the existing tests, so they can use it too.

For temporary files I'll give the fixture its own directory: a GUID-named folder under the temp path. It is created in the constructor and deleted recursively in Dispose. The video test then no longer needs its own try/finally. The workspace test needs several files (two .ant files and a .antw), so per-test cleanup would get clumsy.

Fill pauses: I'll put segments at 1–2 s and 3–4 s on the first layer. In the dialog I'll uncheck "all pauses" and set min 500 and max 1500. I'll check the layer and then click OK. The gaps 0–1 s and 2–3 s should become "#$p" segments of 44100 samples each, starting at 0 and 88200. The 26 s tail must stay empty because it exceeds the maximum. That pins the bound check at the maximum.

Workspace: I'll save two fresh annotations into the directory and add each through the file dialog, then check that the list holds two items. Next I'll create a group named "Speakers", select all items, and assign them through the group dialog. Each item's group header should then be "Speakers". Then I'll save the workspace to corpus.antw and reopen it with WorkspaceItemCollection.Open. It should have one group, both names in order, and each item's IdGroup set to that group's Id.

For the session I'll set Options.Instance.OptionsPassword and start a session, which should put the editor in session mode. Ending it should ask for the password. Once the right one is entered, session mode is off. The password is a shared singleton, so it must be reset in a finally block to avoid leaking into other tests. Last, I'll open Session Management, select the first session, and read the event names from the grid. I expect only "Session Started". That is the log as it stands today, and it is worth pinning so a change to what gets logged shows up. I still need to confirm the grid column is named "Name".